Several native entry points imported from ResSearch_Interface.dll are declared with fewer arguments than the exported functions actually take. This affects AddQueryTerm, GetFilterField, GetSearchOption, GetSearchLimit, ReadLine and OpenTextFile. Because the x64 calling convention fills registers positionally, the native code reads leftover register contents as its missing arguments. The results are wrong filters, wrong return strings and possible crashes. Each declaration's parameter list should match the decorated export it binds to, in count, order and width, so that calls pass every argument the native side expects.

Each of these declarations binds, through EntryPoint, to an MSVC-decorated export, and the decoration spells out the real parameter list. InsertFilter on CareQuery decodes to an unsigned int return with parameters const char*, a repeated const char*, float, the Care2 _eStrType enum and two unsigned shorts. The managed AddQueryTerm declares only one pointer before the float, so every later argument lands one slot early and the last unsigned short never gets a value. Since nothing runs on the managed side except the marshalling stub, this is purely a signature mismatch.

The two string-returning methods, RecordFilter::GetValue and the first TextReader::GetField, return std::basic_string by value. Under the x64 MSVC ABI, that means a hidden pointer to caller-provided return storage comes right after this. GetValue then takes two const char* values, so the native call needs this, the return slot and two pointers. GetFilterField declares only two pointers after this, so one is missing. The first GetField takes an int after the hidden return slot, and ReadLine has no int at all. The second GetField export returns void and takes a std::string reference and an int, but OpenTextFile also lacks the int. In each case I add the trailing argument with the type the decoration names: NativeBuffer* for the pointer, int for H.

SetDataSetLabel and AddDataSet on RecordSearch take a BackRecordCollection pointer followed by an unsigned int. GetSearchOption and GetSearchLimit currently pass a single uint, which fills the pointer slot, and the real uint is never supplied. I could type the first parameter as a pointer to a managed BackRecordCollection struct if one exists. But the file already documents the approach of passing a pointer as a 64-bit value, with a note that it only lines up on a specific platform. So I use ulong for that slot and keep uint for the count-like argument. This keeps the declarations consistent with the rest of the file, and it is valid only because the library is x64, as the QEAA and PEB decorations show.

The managed names do not match the native method names: AddQueryTerm binds InsertFilter, ReadLine and OpenTextFile both bind GetField, and GetSearchOption binds SetDataSetLabel. Why they are named this way is unclear. Renaming them would ripple through every caller, and it is not needed to fix the argument mismatch, so I leave the names alone and change only the parameter lists. I also keep the return types, since those already agree with the decorations once the hidden return pointer is counted as a parameter.

Adding parameters breaks every existing call site. I still need to check each caller of these six methods and give the new arguments meaningful values: the second string for AddQueryTerm, the second key for GetFilterField, the collection pointer for the search calls, and the field index for the TextReader calls. Any caller that was unknowingly relying on garbage register values will change behaviour, and that is the intended outcome.

A test should check, through reflection, that each of these extern methods has exactly the parameter count and types that its EntryPoint decoration implies. That check guards against drift without loading the native DLL. If the native library is available in a test environment, a round trip is also worth having. For example, inserting a filter with two distinct strings and reading it back through GetFilterField should show both values intact. Reading a specific field index through ReadLine should return that field rather than an arbitrary one.